On this screen the insert and update still build their SQL with the entered values written straight into the statement text. Sibling screens are moving to running statements with values passed separately. This screen should do the same, and the existing "other user changed it" detection must keep working.

Today the insert path gets a finished string from Sql_Insert_Set_01 and runs it with ODBC.ExecuteSql. The update path does the same with Sql_Update_Set_01, and ExecuteSql5 returning 0 throws "他のユーザが処理しました。メニューに戻ってください。". The throw sends control to the rollback. Once the builders take an Object() they fill in, the call sites must declare prm, pass it by reference, and call ExecuteParam(sql, prm). Unlike the sibling screens, this one has only a single insert statement, so there is no second part to run separately. In the update path I declare prm inside the Try, next to where it is used.

The risky part is the concurrency check. I am replacing the affected-row count with ExecuteParam(...).Rows.Count = 0. I still need to confirm what ExecuteParam returns for an UPDATE. If it returns no rows, every normal update would throw. Tests should cover three things: a normal update succeeds, a stale row still raises the message and rolls back, and an insert with values containing quotes stores them exactly.